When a store tab is chosen, the item shown on the card should come with its own large picture and sub-item picture. Today those pictures are not ready by item type, so the store cannot show the right artwork for, say, the first secondary weapon. Also, holding focus on a store button keeps setting the focus state over and over, with timing tied to the fixed step.

At setup, StoreItemSelect loads one texture per card name into storeItemTexture, but nothing loads the per-item large and sub-item pictures. LevelData.ItemFullData holds, for each type, rows of strings, and LevelData.ITEM_LARGE_TEXTURE and ITEM_SUBITEM_TEXTURE index the texture names. So in the same setup I build ItemLargeTexture and ItemSubItemTexture as arrays of per-type arrays, loading "GUI/" plus each name with Resources.Load. Lookup by tab index and item index is then a plain index. Loading everything up front, not on each tab click, costs a bit of memory, but the store only reads what is already loaded. The store test checks that after clicking Tab_Secondary, getItemTexture().name and getSubItemTexture().name match "GUI/" plus the names for ItemFullData[1][0]. Whether the loaded names carry the "GUI/" prefix still needs a look.

In the drag/focus branch, lastdeltaTime grows by Time.fixedDeltaTime even though this runs per frame. I switch it to Time.deltaTime. Once the threshold passes, the block runs every frame and sets isFocusing again and again. I guard it with !isFocusing so it runs once until focus is reset.